The plugin's boundary-solve, checkpoint, verification and dense-output code is hard to read and review. A stopwatch is named "check", even though that name is also used elsewhere for cancellation callbacks. A class has the opaque name "bl". Locals are called "num" and "array". Casts add noise without doing anything. Size limits appear as bare literals in several places. The checkpoint checksum compares the model hash length against a hybrid-transition constant that has nothing to do with hashes. I want the names and constants to say what they mean, and the behaviour to stay exactly as it is, so future changes to these limits and checks are safe.

Today `SolveBoundary` starts a `Stopwatch` and stores it in `BoundaryScope` under the name `check`. `IsStopped` compares its elapsed seconds against `config.MaxSeconds`. The same word `check` is used in `JoinRows` and `WriteExpression` for an `Action` cancellation callback, so a reader can easily mistake one for the other. I rename the field and the local to `watch`. `IsStopped` still records `timeExpired` on every call and still ORs in the context's `Cancel` and `ActionAborted`. Cancellation is checked first in the other scope, and that stays as it is. The verification scope class, currently `bl`, becomes `VerificationScope`. That change has to reach every `partial` declaration and the construction site in the verify routine, or the build breaks. The locals `num` and `array` get the names `difference` and `cells`.

The real readability trap is in `CheckpointChecksum`. It requires `modelHash.Length != HybridTransitionLimit` to be false. That constant is about hybrid transitions, not hashes. The check only works because its value is probably 64. That is likely the length of a hex-encoded 256-bit digest. I write the 64 directly, so that tuning the transition limit cannot quietly break every saved checkpoint. Before I do, I still need to confirm that `HybridTransitionLimit` really is 64. If it is not, this becomes a behaviour change rather than a cleanup.

The other changes remove noise, and each needs its equivalence confirmed. The `(ActionContext)` casts on the context only go away if the `Store` being used already exposes `Cancel` and `SessionProfile`. The `(TNumber)(BaseEntry)` double cast in the model-merging code relies on a direct conversion from `TMatrix` to `TNumber`. In `BlockOf`, `new TNumber(entries.Count)` must pick an int overload that produces the same numeric value as the old double cast. If it does not, the `sys(entries…, count, 1)` entry would change form. The literal 2097152 appears in the saved-model writer, in `WriteExpression`, and in the reader. I replace it with one shared constant, so the writer's limit and the reader's limit cannot drift apart. The default `MaxResultCells` of 180000 moves behind a named default in the same way. Both values must stay the same.

I am deliberately not touching the logic around these names. The overflow-safe long product against `MaxResultCells` stays. So do the 2 to 257 column bounds, the "time" first label, and the 2 MiB recheck after the scales. Mixing a behaviour change into a rename would make the rename hard to review.

Tests should pin down the things that must not move. A 64-character model hash must pass `CheckpointChecksum`, and lengths 63 and 65 must be rejected as an invalid checkpoint. A non-empty block must still end in a count entry equal to the number of entries, followed by 1, and an empty block must still give 0. A saved-model payload just over 2097152 bytes must still be refused by both the writer and the reader. A boundary solve that runs past `MaxSeconds` must still be reported as a time-limit stop, while a user cancel must still win when both apply.